The interface that every dialog implements, and that the component registry and the UI manager pass around, has a one-character name that nobody can read, search for or type easily. It appears in Dialog's declaration, in all of its explicit member implementations, in the registry's list and lookup methods, and in helpers that open dialogs by name. I want it to have a plain, descriptive name that says it is a dialog component, used everywhere it appears, with no change in behaviour. That makes this code easier to navigate, review and discuss.

Dialog derives from Form and implements two interfaces, 奓 and 莽. It implements 奓 explicitly, member by member. There are members for closing, loading settings, saving a handed-in size and then calling SaveSettings, and reporting location with the saved and default sizes. Others restore a minimized window before Activate, show the dialog with or without an owner, forward state changes to OnStateChange, get and set ActivateInfo, return the type name, and get or set the bounds properties. ComponentRegistry keeps a List<奓>, looks components up by exact runtime type, replaces an existing one of the same type, and creates or refreshes components through the cpg overloads. The gt helpers in 낖 return 奓 from UIManager. The behaviour is fine. The issue is only that the central type has an unclear name which can't be searched or spoken.

I'll rename the interface to IDialogComponent at its declaration and at every use. A using alias would leave the old name in place, would only apply file by file, and would need repeating wherever it is used. A real rename fixes the name everywhere at once. I'm limiting this to the type name. The __n-prefixed member names and the second interface, 莽, are just as opaque, but renaming them widens the change a lot. I want this step to be mechanical and easy to check.

In Dialog, each explicit implementation has to be qualified with the new interface name, or it stops compiling. The class declaration changes too. There are two members both called __n02a8b70eb48c247004a43894: one takes an owner object and calls 艙.aac, and the parameterless one calls Show. They are overloads, and both keep their exact signatures. The empty handler that takes a 炞 argument stays empty. The comments about SettingSize being ignored by the base setter, and about the empty saved size and MinimumSize as the default, still describe the code accurately.

Other places also have to change. These are the interface declaration itself and ComponentRegistry's field, constructor, cpd, cpe, cpg overloads and local variables. The gt helpers in 낖 change, and probably UIManager's __nd3d5aef8d9089b9a45e08a37 return type. Other dialog subclasses or implementers that qualify members with the old name also need updating. The cast in the registry that goes through object to 妬 doesn't name the interface, so it can stay as it is. I still need to check whether anything refers to the interface by a string, through reflection, serialized settings or the registeredTypes dictionary. A compiler rename wouldn't catch those. I'll also check any XML doc cref that mentions the old name.

The main edge case is accessibility and assembly boundaries. If the interface is visible outside this assembly, renaming it is a breaking change for anyone implementing it. Because Dialog is marked EditorBrowsable Never, that is probably acceptable, but I want to confirm who consumes it. Nothing at runtime depends on the type's name, as far as the code here shows. The registry compares component.GetType() against concrete types, not the interface.

For tests, the build is the first check, since a missed explicit implementation fails to compile. After that, I'd pin down a few behaviours. Dialog should be assignable to IDialogComponent. Adding a second component of the same runtime type to the registry should replace the first rather than add a duplicate. The activation member should set a minimized dialog back to Normal. The size hand-off should go into SettingSize and then into SaveSettings. These confirm the rename left behaviour unchanged.